The auction put-up tip's "set password" button does nothing today, so a seller can't lock a stall listing behind a six-digit second password. Wire it up: below VIP 4 pressing it shows the VIP-requirement tip, and at VIP 4 or higher it opens a password keypad. After the seller confirms, the listing goes out with the password along with the price. Cover the flow with a test.

Right now the auction test fills in a price of 100 on the NewAuctionItemTip keypad, presses StallOnBtn and only checks that CG_StallOn carries "Price":100. There is no path for the password button next to it. The put-up tip needs a second-password popup, which means registering a TipAuctionPassword entry in UIPathData as a TYPE_TIP under UI/Auction. The PasswordBtn handler has to check the VIP level. Below 4 it shows tip 1662111. At 4 or above it opens the popup, which takes digit keys into a Password label. OK then raises a MessageBox confirmation, and accepting it sends CG_StallOn with both the price and the password. I'm reusing the existing CG_StallOn message rather than adding a new one, because the server probably expects the password as a field on the same put-up request. I still need to check what that field is called.

The test should show that the gate works: press PasswordBtn at the default VIP level and assert the tip appears, then push GC_VipLevel with VIPLvl 4 and press again. It then types 123456 and asserts the label reads "123456". Next it confirms both dialogs and asserts that the sent CG_StallOn contains "Price":100 and 123456. Whether NewAuctionItemTip closes itself after a password put-up isn't settled yet, so the test closes it only if it is still open. The checks that follow stay unchanged: the 1/8 stall count, the item name 灵芝 and the item leaving the backpack.